When the stream settings window opens with default values, the ticker text box is empty. Streamers who turn on the ticker get a blank scrolling line until they type something. The default should be a ready-made homepage notice so the ticker shows something meaningful out of the box.

The settings class currently initialises valShowTickerText to an empty string. Its neighbours already have concrete defaults: a ticker size of 10, opacity of 80 and text colour "FFFFFF". The form probably copies these values into its controls, so txtTickerText comes up blank. I'm giving the field the German notice "Besucht die =LORLENIA= Homepage unter videohub.example" as its default. I'm setting it on the field itself, not filling it in from the form. That way any place that reads the settings gets the same default, and a saved value still replaces it.

The existing defaults test in the test project opens the form and checks one control per default, such as valCRF, txtTextColor and cmdShowTickerColor. I'm adding an assertion that txtTickerText.Text equals that exact string. This pins down both the new default and the copy into the control. It should sit right after the ticker colour check, before the stream provider assertions.